Choosing a target in a battle breaks the info panel. The loops that list an enemy's resistances and vulnerabilities probably fail as soon as they walk the damage types, so the panel never fills. This affects the bestiary view, living enemies without the bestiary, and the health-and-resistances view. Target info should show for every target without errors.

BattleController builds the target info in three places, and each one walks `database.damageTypes.Keys`. Each reads `database.damageTypes[damageType] as string` and turns that into resistance text. The loop variable is declared as `string`. `damageTypes` is indexed by key and its values are cast with `as string`, so it is probably a non-generic dictionary whose keys are plain objects. With a typed foreach over a non-generic collection, C# inserts an explicit cast on every key. If the keys are not actually strings, probably an enum or some other value, that cast throws at the first element. The panel then stops building.

I want to declare the loop variable as `object` in all three loops rather than convert the keys or change how `damageTypes` is built. The lookup already takes the key as-is, so no cast is needed. That keeps the fix local and leaves the database shape untouched. I still need to check how `damageType` is used further inside each loop body. If it is concatenated into text, `ToString` covers it, but a call that expects a string would need a look. A test should open the info panel for the ash hound, and for the player, and check that the panel renders with its resistance lines instead of failing.